Across the MeltaTra.Client wrappers there are leftover noise patterns. Enumerator Current getters cast to object for no reason. Lookup methods build a local and then return it on the next line. Some casts and loop variable names are misleading. The behaviour is fine, but the clutter makes the code harder to read and review. The cleanup should leave every result, placeholder and null return exactly as it is today.

In this file the non-generic Current getter calls MoveNext when m_oCurrent is null, then returns m_oCurrent cast to object. The getter already returns object, so the cast is redundant. I'm dropping it. The lookup that builds an IssueField assigns to a local oField in both branches and returns it immediately. I'll return the constructed object directly instead. This also removes the second declaration of the same local name. The success branch still passes every tIssueField member plus m_oConnection. The failure branch still yields the placeholder with id 0, name "Unknown", no value type and empty strings. The comment about callers testing Id stays as it is.

The sibling enumerators for actions, client connections, policy sets and users get the same cleanup. Their list properties probably already return typed elements, which would make the casts on ValidOperators redundant. That still needs a check. No test is needed for behaviour. One worth having pins the lookup for an unknown id: it should keep returning the placeholder with Id 0 and Name "Unknown", not null.